The progress-reporting method shared by the update tasks is spelled "ReportProgess", with a letter missing. It should be "ReportProgress" everywhere it is called, so the name reads correctly, turns up in searches and stops misleading anyone who writes new update tasks.

This update task calls ReportProgess in three places. Two are when it reports DoneOK with "ComCard is online again", once on the DummyUpload early return and once after DeleteOldSystem. The third reports Running with the lblWaitingForComCard text while polling. The method is probably declared on a common base class for the update tasks. The reset-config, login, backup and SaveConfigsTask tasks call it too, and SaveConfigsTask also uses a two-argument form without a percentage. Fixing only one call site would break the build, so every caller has to move to the new name together, along with the declaration itself.

I am doing a plain rename rather than adding a correctly spelled method next to the old one. A forwarding alias would leave two names for the same operation, and the misspelled one would keep spreading. The arguments, states, messages and percentages all stay exactly as they are. I still need to search for other references, for example reflection or mocks that use the name as a string. A successful build, plus one task still reporting its final DoneOK at 100, is enough to pin this down.